The offline leaderboard test currently ends the level by using reflection to grab a private event on EndLevelEventManager and invoke it from a coroutine. This ties the test to a private field name and skips the real gameplay path. The test should instead finish the level the way a player would, through input. It should then check the continue menu and the score the player actually earns. It should also stop depending on an exact count of network error log lines.

Right now the test seeds two local scores with LeaderboardSystem.SaveLocal. It then uses reflection to read the private static RaiseLevelEnd field of EndLevelEventManager and casts it to an EventHandler of LevelEndEventArgs. Then it schedules a coroutine on ScoreSystem that waits one frame and fires that handler with null arguments. This breaks as soon as the field is renamed or made non-static. It also never exercises the real level-completion flow, so the score shown is not one the game produced. I'll drive the game with UnityHost.SetAxis("Vertical", 1) and let the player reach the end naturally. That also lets me drop the System.Collections and System.Reflection imports.

Once the level really ends, I keep the wait on the "Leaderboard" title and the row order check of Ann, Cid, Bob. I add a check that InGameMenu/ContinueMenu is active. I also check that the Row1 score parses into the 100–1000 range. An exact value would be brittle, since the earned score probably depends on frame timing. The old assertion expected exactly 2 HttpRequestException error lines. A real playthrough may make a different number of failed requests, so I'll only require that at least one such error line appears. The 5-second limit on RunUntil has to be enough for the player to reach the end by holding vertical input, and that is probably worth confirming.